In the level 5 second boss script, the cached reference to the level terrain's CyclicTerrainMove component has a vague, throwaway-sounding name. That makes the boss's terrain-following logic harder to read. It should be named for what it holds, with behaviour left unchanged.

The boss class keeps a private field, tempCyclic, that Start fills by calling GetComponent<CyclicTerrainMove>() on levelT. The Update switch reads it in the thisDown state: while startMove is true, the boss matches the terrain scroll speed so it stays fixed relative to the ground until spotted. The name suggests a temporary or scratch value, but it is a long-lived cached component that drives the boss's movement. I'm renaming it to terrainMove, which says plainly that it is the terrain's movement controller.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in Start, and the read in the thisDown case. I'll still search the class for any other use further down, such as reading the scroll speed. Nothing serialized depends on a private field name, so inspector data is unaffected. There is no behaviour change to test. It is enough that the project compiles and the boss still tracks the terrain while startMove is set.